In the upgrade shop, a player with exactly enough cash cannot buy a stat level. For example, 200 cash cannot buy a 200 item, although bikes allow an equal amount. Buying a level also marks the player as having saved stats before anything is actually saved, so later visits may try to load stats that were never written. The speed row should also react only to its own panel. Cash equal to the price should be enough, and the saved-stats marker should appear only once stats have really been saved.

Today ButtonHandler buys only when productPrice < totalScore, so having exactly the price fails. I am changing the check to <= so it matches the bike rule, and the comment has to change with it. Paying exactly the price leaves totalScore at 0, which is fine. The same method also sets "hasPurchasedOnce" right after a purchase. Buying alone never changes playerIap and never calls SaveGame.Save, though. So the flag can say that saved stats exist while the "PlayerStat" save is missing or stale, and Start trusts that flag when it loads. I am moving the flag into SaveData, right after the save, so it is only set once something was written. The added comment says MyGameManager reads the flag too, so that reader needs a look to confirm it behaves the same way.

In SaveValue, the speed branch checks the parent name with Contains("SpeedPanel"). Any parent whose name only includes that text would copy the speed value. I am using Equals so only the exact panel matches. I still need to check that the speed panel really has exactly that name in the scene, or the branch would stop firing.

A test should check four things. Buying a 200 item with 200 cash succeeds and leaves 0. Buying with 199 does not. Buying without applying leaves "hasPurchasedOnce" unset. Saving stats sets it.